The Tank field that counts how many of its shots are still in flight is named CountHitGreet. That name doesn't describe what it holds, which makes the firing and bullet-hit code hard to follow. The field should get a name that says it counts bullets still flying.

Tank keeps a hidden public int with the summary "Shots of this tank still flying." The spawn/reset path sets it to zero, and the fire routine increments it right after clearing canFire. Bullet decrements it through its tank reference in two places. One is the bullet-versus-bullet collision branch, where the other bullet's tank gets canFire back. The other is the general hit handler. The counter's meaning is sound, but CountHitGreet hides it, so I'm renaming it to CountBulletFlying. That matches the doc comment and keeps it beside canFire in the code.

This is a pure rename, so behaviour must not change. The field stays public with HideInInspector, keeps the same type, and keeps the same increment and decrement points. Because it is public, every external reference has to move too. The two Bullet decrements need updating, and I'll search the project for any other users. I'm using this pass to tidy some unclear local names in Mover and AI as well. A quick check that a fire-then-hit cycle returns the count to zero and restores canFire covers it.